Several public names in the board browser code are misspelled: the context fields `comapnyName` and `maxTilteNo`, the Yahoo accessor methods `GetColum`, `GetMassageUrl` and `GetBorad`, and the helper `Utils.ParseTile`. There is also a typo in the Japanese comment on the message-URL method. These misspellings spread into every caller and into the tests, so the code is hard to search and confusing to read. Every one of these should be spelled correctly everywhere it is declared or used, including in the unit tests. Behaviour must not change.

The current code works, but several of its names are wrong. `CurrentContext` exposes `comapnyName` and `maxTilteNo` as public fields. `Reset` clears `comapnyName` to "" and sets `maxTilteNo` to "0", and `GetMaxTitleNo` parses `maxTilteNo`. The abstract site class declares `GetColum`, `GetMassageUrl` and `GetBorad`, and the Yahoo implementation overrides all three. `Utils` has `ParseTile`, even though its doc comment says it parses a title into name, ratio and number. Anyone searching for "company", "title", "message" or "board" misses these, and the misspellings get copied into new code, as the tests already do.

The fix is a pure rename: each misspelled identifier takes its obvious correct spelling. I am not adding aliases or `[Obsolete]` forwarders. These are members of an application, not a published library, so keeping the old names would only leave the confusion in place. The method and field bodies, comments and semantics stay exactly as they are. The only text change beyond identifiers is the Japanese comment on the message-URL declaration, where "ペーツ" should read "ページ".

Because the methods are abstract on the base class, the base declarations and the Yahoo overrides have to be renamed together, or compilation breaks. The same goes for any other subclass, which still needs a check. The call sites in the Yahoo code also need updating: the company-name scrape from the page title and from the `kabu_meigara` element, the `companyName == ""` check before `GetOtherInfo`, the log header writer, the `maxTitleNo` assignments after `GetMaxTitleNo`, and the `GetMatomeUrl` argument. Form code, skins and other consumers that read `comapnyName` or `maxTilteNo` probably also reference these fields. I will let the compiler find them rather than rely on text search alone, since some references may sit in Japanese-named source files.

There are a few subtle points. Public fields accessed through reflection or string keys would not be caught by the compiler, so I should grep for the old spellings as literals too. Skin placeholders such as `&MESSAGE` are strings, not these identifiers, so they stay as they are. Serialized data is not affected: the `.dat` log format writes values, not field names.

The existing tests already cover the behaviour, so they only need the new names. In the skin test, the context is populated through `companyName` and `maxTitleNo`. The parse test, renamed to `ParseTitleSplitsAPostHeaderAndSkipsABlankLine`, still expects `ParseTitle` to return {"2026/12/01 15:00", "95", "94"} for the sample header and null for an empty string. The URL-builder test lists `GetColumn` and `GetMessageUrl("5")` among the builders that return "" when no code is set, and it checks the exact `GetMessageUrl` string with `&mid=5`. The board integration test calls `GetBoard` and asserts the company name after opening each stock. If all of these pass unchanged apart from the names, the rename has preserved behaviour.